The remote directory scan that honours "break at directory boundaries" is hard to follow. The directory node stores the device id of each directory under a name that says it is the tree depth. So the boundary check reads as if it compares a device id with a depth. That looks like a bug and invites a wrong "fix". The node and its check should say plainly that they track the device, and scan behaviour should not change.

In the scan loop, each subdirectory entry becomes a child through current.CreateChild(entry.Name, entry.Device). That argument lands in the node's Depth field. Depth is never a nesting level; it always holds the device id the child was listed with, and the root presumably keeps the default 0. The boundary test is "flag not set, or current.Depth == 0, or entry.Device == current.Depth". So it already compares the child's device with the parent's device, and it treats 0 as "device unknown, descend anyway". The logic is correct, but the naming hides that. A reader could easily "repair" it by passing a real depth, which would break mount-point detection.

I'll rename the field, the constructor parameter and the CreateChild parameter from depth to device. The condition will then read current.Device == 0 || entry.Device == current.Device. I prefer this to adding a separate depth field because nothing uses a nesting level, and keeping two numbers would only add more confusion. I still need to check the rest of the file for any other reads of Depth, such as where the root node is built, and update them. Behaviour stays identical, so a test should confirm two things with BreakAtDirectoryBoundaries set. The scan descends into same-device children and from a root with device 0. It does not descend into children on a different device.